In the GTA III script helpers, two calls produce the wrong SCM. Actor.kill_object only accepts a Player, even though opcode 01D8 targets an object. Player.give_weapon writes the actor opcode 01B2 with give_actor, not the player form. Generated scripts need the correct targets and opcodes.

Today kill_object in the GTA.III extensions is typed as taking a Player hTarget, yet it writes "01D8: set_actor {0} kill_object {1}". That opcode expects an object handle, so callers cannot pass a GTA Object without a cast, and a player handle can slip in unchecked. I'll change the parameter type to Object. The format string stays as it is, so an object local 6@ renders as "01D8: set_actor 0@ kill_object 6@". give_weapon extends Player but emits "01B2: give_actor". That is the actor opcode, so a player handle ends up where an actor is expected. The fix is to emit "01B1: give_player {0} weapon {1} ammo {2}", keeping getInt for both arguments.

The Vice City helpers have the same kill_object and give_weapon definitions. They need the same fix, along with their other wrong opcodes. The GTA III test should chain kill_object(Object.local(6)) and give_weapon(22, 100). It should assert "01D8: set_actor 0@ kill_object 6@" and "01B1: give_player $PLAYER_CHAR weapon 22 ammo 100".